The settings-loading code is cluttered with noise. It casts byte reads to decimal for numeric controls that don't need the cast, and it uses "== 0 ? false : true" ternaries for checkboxes. We want these reads to be plain and readable so the load path is easier to maintain. Loaded values and behavior must not change.

When settings load, the code reads offsets 408 through 411 with data.ReadByte. It assigns the rate byte to AutoResetRate.Value and PeriodicUpdateRate.Value through an explicit (decimal) cast. It sets AutoResetEnable.Checked and PeriodicUpdates.Checked with a ternary that maps zero to false and anything else to true. ReadByte returns int, and int converts implicitly to decimal, so the cast adds nothing. The ternary is just the comparison "!= 0" written the long way. I'll drop the cast and use the direct comparison. This matches the cleanup going on elsewhere: redundant (long) casts, misleading variable names, and string concatenation of literal numbers.

The edge cases have to stay the same. A -1 at end of stream still counts as nonzero, so it still enables the checkboxes, as the comments say. A -1 or an out-of-range byte still goes into Value unchanged, so the existing range precondition still applies. A test should load a stream with zero bytes, nonzero bytes, and a truncated stream, and check that Checked and Value come out the same before and after.